Several helper types that this file depends on expose members with one- or two-letter names: the CRC accumulator, the error-message helper on ServiceException, the byte-count accessors on HeaderReader and FileSink, and the progress callback. The yEnc encode/decode paths and the transfer code are hard to read and review because calls like crc.Oh() or progressSink.C(percent) say nothing about what they do. These members should carry descriptive names across the codebase, and callers should be updated to match, so that the CRC handling and size reporting can be understood and maintained. Behaviour must not change.

The file calls several members whose names are opaque. In the yEnc trailer builders (YencEndLine's body and YencPartEndLine), crc.Oh() feeds ByteArrayHelper.ToHex to produce the crc32 and pcrc32 fields. In the encode loop and the decode write path, partCrc.g(c) and totalCrc.g(c) feed each raw byte into the running CRC. VerifyCrc compares ReadTrailerValue against (int)crc.Oh(). In the transfer code, ((HeaderReader)input).W() and ((FileSink)output).v() supply decodedSize. The catch that throws ServiceException code 19 builds its message with ServiceException.C(ex), and the progress helper calls progressSink.C(percent). None of these names say what they return or do, which makes the CRC and size logic harder to check than it should be.

The need is readability, not a fix, so I rename the members on the helper types and update every call site instead of adding wrappers or comments. Wrappers would leave two names for the same thing, and comments would drift. The names come from how the members are used here. Oh becomes Value, because it yields the CRC that gets hex-formatted and compared. g becomes Add, because it folds in one byte. W on HeaderReader becomes BytesRead and v on FileSink becomes BytesWritten, because both provide decodedSize. C on ServiceException becomes ErrorMessage, since its result is used as message text. C on the progress sink becomes OnProgress. In the same pass, the other files that share these helpers pick up the renames too: ServiceException.C becomes ErrorMessage, ServiceException.p becomes ErrorCode, and the ObjectHelper and CollectionUtil lookup and store helpers get descriptive names. Members I can't confidently name, such as stream.W() elsewhere, I leave alone for now.

Because these members are shared, every caller in the project has to be renamed at the same time, or the build breaks. I still need to search for remaining uses of the old names, including Oh, g and the ServiceException helpers, in files I haven't opened yet. Since ServiceException.C and the progress sink's C share a short name, I have to rename each per type and not by blind text replacement. Otherwise a method on an unrelated type called C could be changed by mistake. The hex width of 4 and the upperCaseHex flag stay as they are, and so does the error code 19.

Nothing semantic should move. A test should round-trip a yEnc encode and decode, both single-part and multi-part, and confirm three things. The =yend line still carries the same crc32 and pcrc32 values. VerifyCrc still rejects a corrupted trailer with "Protocol error. Failed CRC32 verification." And decodedSize still matches the bytes read and written. A check that the progress callbacks still fire rounds it out. Beyond that, a clean compile is the main guard.